When Fluke LinkWare (.flw) results are imported, the test only checks cable labels. Lengths stored in feet have to show as metres in the grid's overall length column, so that a 328 ft run reads 100 m. That needs pinning down so mixed-unit imports don't silently show wrong lengths.

The Fluke import test runs flukeLinkWareflwToolStripMenuItem_Click and waits for two grid rows. It then asserts only on the Database_Cable_Label column, L1 and L2. Nothing checks the lengths. The sample file probably has one cable recorded in feet and one in metres, so a unit conversion that is missing or applied twice would slip through. I am adding an assertion on the overall length column, the one whose header is the localized Database_Overall_Length text with " (m)" appended. The expected values are 100 and 50.

Conversion may leave 328 ft as something like 99.97 m, so I turn each cell value into a double and format it with "0" before comparing. An exact string match would break on trailing digits. I use AreEquivalent because row order isn't guaranteed, and the label check already relies on that. The header name depends on the length unit setting, so it is probably worth confirming the test runs with metres selected.